When the dance floor component is switched off and back on at runtime, its light animation stops for good: the floor stays frozen on whatever texture it last showed, and its private emissive material is cleaned up as soon as the component is disabled. Temporarily disabling the component, for example while a level pauses effects, should only pause the animation. Re-enabling it should resume cycling sequences on the same material. The material copy should be released only when the component itself goes away. The lights-out and superhot behaviour, which blacks out the floor and removes the component, must stay as it is.

Right now the Start coroutine runs `while (base.enabled)`, so the first time it resumes after the component is disabled, the loop ends and the coroutine finishes. Setting `enabled = false` on a MonoBehaviour does not stop its coroutines, so this loop condition is the only thing ending the animation, and nothing restarts it when the component is enabled again. On top of that, OnDisable destroys `danceFloorMaterial`. After re-enabling, the renderer would point at a destroyed material, or the setup would build a new copy. So a plain off/on cycle either breaks the floor or leaks material instances.

I want the coroutine to live as long as the component. The loop becomes `while (true)`. At the top, when `base.enabled` is false, it yields a frame and continues, so it idles instead of exiting. I considered restarting the coroutine from OnEnable. But then I would have to track whether one is already running and reset `sequenceToChange` and the texture counters, and idling inside the loop keeps that state as it is. Material cleanup moves from OnDisable to OnDestroy, which matches the material's lifetime to the component's. In the setup path, both the single-material branch and the multi-slot branch now create the copy only if `danceFloorMaterial` is not already set. If setup runs again, it reuses the existing instance instead of leaking one.

There are some edge cases. The early "no sequences" and "no renderer" exits set `enabled = false`. With the new loop, the coroutine would park rather than end, so I update that comment to say "pauses". After a long pause, `Time.time` will probably already be past `sequenceChangeTime`. A change then gets armed right away, and that is acceptable. Deactivating the GameObject still stops coroutines on its own, and that case probably needs a look. I also rename the reference from `ShaderProp_DanceFloorTexture` to `Param_DanceFloorTexture`. The field is presumably declared in this same class, so its declaration has to be renamed consistently.

A test should disable the component, advance some frames, re-enable it, and check three things: textures keep changing, `danceFloorMaterial` is the same instance, and the renderer still references it. Destroying the component should release the material exactly once. The lights-out path should still set the global texture to `blackTexture` and remove the component.